Moving a yarn texture from the share into the Dalranix repository does not get the share-to-local handling. The move code still treats a Firmware target as the customer-like case, but repository kinds are now Share, Customer, Dalranix and Team. The yarn texture should follow the same move rules as the other repository item types. Thumbnail creation should also stop going through ApplicationConfiguration for the UI dispatcher.

Today the move logic in RepositoryYarnTexture sends share-to-share moves to MoveFromShareToShare and moves from outside the share into the share to MoveFromCustomToShare. When the target is Customer or Firmware and the source is a share, it calls MoveFromShareToCustom. The provider now describes its local depot as the Dalranix (firmware, read only) and customer repositories, and the sibling item classes all test for Customer or Dalranix here. So Firmware is probably a stale member, and I replace it with Dalranix rather than keeping both. With that change a share-to-Dalranix move goes through MoveFromShareToCustom, matching the siblings. Moves between Customer and Dalranix still fall through to the code after the block, as before. Whether a move into the read-only Dalranix repository should be allowed at all is decided elsewhere, and I leave it alone.

The thumbnail step checks ApplicationConfiguration.UIDispatcher: it runs GenerateThumbnail inline when there is no dispatcher or the current thread already has access, and otherwise invokes it on the dispatcher. I keep that logic as it is and use a plain UIDispatcher reference instead. That reference needs to resolve in this class, probably through an imported or static-imported settings type like the one another item file now imports; I still need to check that. A test should pin down that a share-to-Dalranix move takes the share-to-custom path and that thumbnails are still generated when no dispatcher is set.